The wizard's first page no longer builds against the current plugin API. The operation enum it uses, SelreRaOperationEnum, is now a member of the CrPluginAPI.CrPlugin type rather than its own namespace, and its values have been renamed. The page still imports the old namespace and uses the old names for every operation, including the entry used to start a session. The page should again map each radio button to the right operation and pass the session settings to the next page, so the wizard compiles and behaves as before.

The page reads its radio buttons one by one (rdbSign, rdbVerify, rdbEncrypt and so on through rdbVerifyXml) and sets cryptoOperation to a matching SelreRaOperationEnum value: SignFile, VerifyFile, EncryptFile, DecryptFile, SignEncryptFile, DecryptVerifyFile, СounterSignCAdES, SignWithXMLDSigXadesBes, SmevCreateSign and SmevVerifyXmlSign. GetNextPage calls _builder.Build with SelectCert, then hands Parameters[SelectCert] to InitSessionPageFirst. The file imports the enum with a plain using of CrPluginAPI.CrPlugin. That worked only while CrPlugin was a namespace. Now that the enum is nested in the CrPlugin type, the import fails and none of the old member names resolve.

I am switching the import to using static CrPluginAPI.CrPlugin, which brings nested types into scope. Every other wizard file, including WizardPage, already makes the same switch, so the code stays consistent. I could fully qualify each reference or add an alias, but that would make this page the only one written differently.

The mapping itself is mechanical: Sign, Verify, Encrypt, Decrypt, SignEncrypt, DecryptVerify, CounterSign, SignXml, XmlSmevSign and VerifyXml. The old counter-sign member began with a look-alike non-Latin letter. The new CounterSign is spelled plainly, while the control rdbСounterSign keeps its name, which is fine because only the enum reference changes. I need to check each new name against the enum itself, since a swap such as XmlSmevSign versus VerifyXml would still compile but select the wrong operation.

The session entry needs care. GetNextPage rebuilds the entry before the indexer reads it, because SavePage may have cleared Parameters. Both the Build call and the indexer must use the same key, now InitSession. If they differ, the read throws a KeyNotFoundException on the first forward move. I should also check that InitSessionPageFirst and the builder probably expect InitSession rather than something left over from SelectCert. A test should choose each radio button, confirm cryptoOperation gets the expected value, and confirm that GetNextPage, called after Parameters is cleared, returns a page built from the InitSession entry without throwing.